Client test classes each keep their own private copies of small helpers: one that runs SQL with parameters against the test database, one that finds a control by name, and one that reads the main window's focused trade. These copies drift apart. For example, one SQL helper only takes a single @Name string. The helpers should be shared from one place so every test uses the same behavior.

Right now the window tests define executeSql, which opens MwAccessServerFixture.OpenDatabase, binds each (name, value) tuple with AddWithValue and calls ExecuteNonQuery. The main-window tests have a narrower execute(sql, name) that can only bind @Name. The helper that finds controls by name is also duplicated: a typed private control<T> in one test class and an untyped private find in ClientDriver. focusedTrade is private to one class. I'll put the general tuple-based SQL runner on the server fixture as a static method, because that class already owns OpenDatabase. The narrow one goes away; its callers pass Tuple.Create("@Name", (object)trader) instead.

The lookup becomes a public generic Find<T> on ClientDriver. It keeps the Single() semantics, so a missing or ambiguous name still throws. ClientDriver's own login code uses Find<Control>. FocusedTrade moves onto ClientDriver as an instance method and still reads the field on the UI thread. Nothing changes behavior, so the existing History, Clone, Discard and Refresh tests should keep passing unchanged. The Refresh test's cleanup delete still has to run in its finally block through the new call.